The time system's "enabled while mission" setting does the opposite of what its name says. Turning it on stops the time system entirely, even outside missions. It should keep the system running during missions, and the system should always run when no mission is active.

Right now Tick, KeyDown and KeyUp all gate on System_Time_Enabled and then on the negation of System_Time_Enabled_While_Mission together with no active mission flag. So the system only runs when the while-mission setting is off and no mission is running. With the setting on, the inner clause is always false, and the system never reaches the branch that sets isRunning. The intent is clearly "allowed during missions", so the inner clause should be a disjunction: run if the while-mission setting is on, or if GET_MISSION_FLAG reports no mission. I don't want to invert the meaning of the config key instead, because users already set it by that name.

The same broken gate appears in the Reflexe, Felony, Police and reputation-style systems, so I'll fix them all the same way. The system that should read Reputation settings but reads Reflexe settings gets corrected too. A test should cover the truth table: disabled never runs; with the setting off it runs only outside missions; with the setting on it runs both in and out of missions.